The road-generation script that builds the lane layout at easy, medium and difficult levels is hard to read and maintain. It is full of needless clutter: integer literals wrapped in `(int)` casts, Transform fields cast to Component and then back through `.transform`, a doubled semicolon, and unclear names such as `levelname` (which actually holds a difficulty tier) and `val123`. Please tidy it so the intent reads plainly and later gameplay changes are easier to make. Lane placement, randomness ranges and difficulty switching must behave exactly as they do now.

The controller lays out rows of four lane pieces via `place4Lanes`. It picks prefabs from `ROAD1` using `Random.Range`, `checkRandomPlace`, `SpeedupRandom` and `CHECKRANDOM`. It also positions a ring, a collider and sometimes `GameEmptyObject`. When that marker falls behind the camera, it calls `easy_Lanes`, `medium_Lanes` or `difficult_Lanes` depending on a tier derived from `GameControl.score`. The logic works, but nearly every expression carries noise. `(int)2`, `((int)UnityEngine.Random.Range(((int)0),((int)4)))`, `((UnityEngine.Component)r1).transform.localPosition` and `yield return (new WaitForSeconds(0.1F));;` all say more than they mean. The tier variable is called `levelname` even though it is a 1–3 difficulty, and `checkforPrevLane` returns something called `val123`.

I'll strip the casts and rename as I go, with no restructuring. `r1`…`r4`, `ring1` and `collider_1` are Transforms, so `r1.localPosition` is the same property as `((Component)r1).transform.localPosition`, minus a pointless round-trip. `GameEmptyObject` already uses `localPosition` directly elsewhere, so the same applies to `GameEmptyObject.position.z`. `levelname` becomes `difficulty` everywhere it appears: the field, the reset in `reset_Road`, and the score mapping and branch checks in the update path. `val123` becomes `neighbourLane`, because it holds a lane index adjacent to the input lane. `SpeedupRandom` can just return 6.

I considered deeper refactors. The nested if/else chains could become switch statements, and the `object`-typed parameters and `UnityScript.Lang.Array` could become typed code. `CHECKRANDOM` has four identical branches that could collapse. I'm leaving all of that alone. Those changes alter types or signatures that other scripts may rely on, and that needs a wider look. A pure readability pass is easy to verify as behaviour-preserving.

A few details need care. `Random.Range` has int and float overloads, and the literals must stay integer so the exclusive-upper-bound int version is still chosen. `Range(3, 7)` still yields 3 to 6, `Range(0, 4)` still yields 0 to 3, and `Range(3, 4)` still always yields 3. In `place4Lanes`, `R1`…`R4` are `object` parameters, so their `(UnityEngine.Object)` casts must stay or `Instantiate` won't compile. I'm dropping the casts on `ring` and `collider1` on the assumption that those fields are already declared as Unity object types. Their declarations still need a check before I rely on that. Where ints are passed into `object` parameters (`CHECKRANDOM(Xindex, val1)`, `placemedium1(val1, i)`), removing the `(int)` casts changes nothing, because the values were already int and box the same way. The `object.Equals(val2, 1)` comparisons therefore behave as before. `Convert.ToInt32` on the result of `CHECKRANDOM` stays, since that method still returns `object`.

Nothing outside this class should need edits. `levelname`, `val123` and the locals are private or local. The public fields keep their names and defaults, and `zvalue` is still initialised to 2 both at declaration and in `reset_Road`. Serialized inspector values are unaffected because no public member is renamed.

Tests should pin down behaviour, not text. `checkRandomPlace` returns values in 3..6 and `SpeedupRandom` returns 6. `checkforPrevLane` maps 0→1 and 3→2, 1 to 0 or 2, and 2 to 1 or 3. `CHECKRANDOM` returns 3 when both inputs are equal. The score-to-difficulty mapping should select the same lane generator for scores in each band as before. A play-mode smoke test should confirm that rows still spawn at the same x/y as `r1`…`r4` and that `reset_Road` restarts with easy lanes.